Units keep their buffed stats after the last buff touching a stat expires: max HP, attack number, attack speed and move speed stay at the buffed values. Stats should fall back to their original values when no buff affects them. Animation playback has two related faults. A clip never plays in the ignoreTimeScale path unless an onComplete callback is passed. The event-point callback can fire more than once per play.

When buffs are recalculated, the unit merges every active buff's AttrHolder into attrs. It then recomputes only the attributes present in attrs.UnitAttrs. If a stat's last buff has gone away, nothing rewrites its cur value, so curMaxHp, curAttackNum, curAttackSpeed and curMoveSpeed keep the old buffed numbers. The fix I want is to reset each of these from its org counterpart before the loop, and let the loop reapply whatever is still active. I could instead track which attributes were touched last time and reset only those. Resetting all four unconditionally is simpler and cannot drift. For max HP I also call SetCurMaxHp, so whatever it keeps in sync follows the reset. I still need to check how it treats current HP when the max drops. A test should add a move-speed buff, remove it, and expect curMoveSpeed to equal orgMoveSpeed. It should also check that two stacked buffs still combine correctly.

In the animation coroutine, onEvent is invoked once the event point has passed. It is never cleared, so on later iterations it probably fires again. Nulling it right after the first call makes it one-shot. In the ignoreTimeScale branch, animation.Play sits inside the onComplete check, so a call without onComplete plays nothing. I move Play outside that check and leave the warning inside it.